The menu's quick contents list has no opening path, so players have no way from the field menu to the mulung dojo or the other quick contents (expedition, mini and elite dungeons, net pyramid, daily dungeon, star force field, quest dungeon). The list should open from the menu with a working button for every slot, and a close button. The dojo's slot also has to carry whether this week's reward can be received, so that the dojo opens knowing it. A player should be able to go from the menu to the dojo's lobby, enter with a ticket, and come back to the field.

Right now the quick contents function can only set a slot's new mark and close the popup. Nothing loads it. The swift handler's OnIsAccpetMurungReward gets isPossibleReceiveReward from the server reply and then only refreshes MurungRankingDetail's rank info. That reply is probably the best place to open the list, because the reward flag is known there. So I'll add an Open(bool) here and call it from that handler. If field.QuickContentsPopup already exists, Open returns early so a second menu press does not load the popup twice. Otherwise it stores the loader's result on the field and puts the flag on the object control.

Loading completes through a callback, so I have to set the flag right after calling Load and read it back inside LoadComplete. That is why the flag lives on the popup object and is not passed in. This depends on the loader not calling the callback synchronously before Load returns; I still need to check that. In LoadComplete I disable the menu and attach a handler to the close button and to each slot's button. I put the flag on the dojo button's return key, because its handler reads the key of the pressed button and not a field. Last, I enable the control. The handler classes under NHandler.NControl.NQuickContentsPopup still need to be written, and Close probably has to turn the menu back on.

The test should walk the real path. It taps the menu, then the quick content button, then waits for the popup and its control. Then it taps the dojo slot and checks the lobby shows one ticket. Start should enter MulungDojo01, with exactly one server start line and 0 tickets left. Exiting should return to Field01. Opening the dojo again and pressing start should show the ticket lack popup and send no second start to the server.